DataViewer is out of step with the rest of the viewer code being tidied up. Its display-options notification is called UpdateDisplayOptions, which reads like a command rather than something that happened. The fields and the event declaration also sit in the UI-logic part of the partial class, and it still imports a utility namespace it no longer needs. I want the notification renamed to describe the change that occurred, and the stale imports and misplaced declarations cleared out. Behaviour must stay the same: listeners are still told whenever display options change.

Right now DataViewer keeps a block of private state near the top of this part of the partial class: the WiFi channel list and region, the ApplicationModel, the recording file name, the inspector view, the selected signature and sweep/point/rssi, the hovered channel, and the _closing flag. It also declares the public event UpdateDisplayOptions at the bottom. After the marker grid refresh, it raises that event when anyone is subscribed. The name is the real problem: it reads like an instruction to the listener, not a notice that options changed. The rest of the refactor elsewhere is also moving names toward that style, for example the image index enum and a note handler delegate that no longer hangs off its class.

I will rename the raise site to DisplayOptionsChanged and keep the same null check and invocation, so nothing changes in behaviour. The event declaration and the private fields leave this part of the class. They probably belong in a companion partial file, or the event in IConfigurationView, so I need to confirm the event is declared once with the same UpdateDisplayOptionsDelegate-style signature. I also need to confirm every field is either still declared somewhere or truly unused before dropping it. The RalnoVan.WiSpy.Utility import goes as well, and I must check that nothing in this part still depends on it.

Every subscriber to the old name, such as the main form wiring, must switch to DisplayOptionsChanged or the build breaks. A test should pin down that changing display options raises DisplayOptionsChanged exactly once. It should also check that with no subscriber attached, nothing throws.